When the ad service never becomes ready, the death screen stays stuck. Restart and Home stay hidden forever, because the game waits indefinitely for an ad. The player should get those buttons back after a short bounded wait, whether or not an ad shows.

The Ads coroutine rolls a coin, waits a real second, then blocks on WaitUntil(Advertisement.IsReady) with no bound. If the service never reports ready (offline, no fill), nothing after it runs and the buttons never return. I'll add a deadline of five seconds on Time.realtimeSinceStartup, so it holds even if timeScale is changed. Skipping the ad whenever it isn't ready at once would drop ads that arrive slightly late. After the wait I check IsReady again before Show, because the wait can end by timeout. Only then do I wait for isShowing to clear.

In this host file I only tighten the header and BuildGame comments. The tests need a way to make ads unready. That probably means a settable ready flag on the stubbed Advertisement, which still needs a look. The test should make ads unready and play until an ad rolls. After waiting enough frames, it should restore the flag so later tests aren't affected, then check that Home is active.